The entity that links a device to a time window and to its enter and exit triggers declares its navigation properties with the wrong relationship kind. Its exit trigger also has no navigation of its own. Device, time window, enter trigger and exit trigger should each load correctly as single related records.

This entity holds foreign keys FkTimeWindow, FkEnterWindowTrigger and FkExitWindowTrigger, and it probably also has a device key. Yet Device, TimeWindows and Triggers are all marked [OneToMany]. That attribute is meant for collection navigations on the parent side. Here each property is a single object reached through a foreign key held by this row, so the ORM probably cannot resolve them. There is also an ambiguity: two foreign keys point at Triggers, but only one Triggers property exists. The doc comment even says both feed the one relationship, so an exit trigger can never be loaded separately.

I'll switch all three to [ManyToOne]. Device and TimeWindows each have one matching key, so I expect the key to be inferred. Triggers gets nameof(FkEnterWindowTrigger), and a new ExitWindowTrigger property gets nameof(FkExitWindowTrigger), so each key drives its own navigation. I'll keep the Triggers name to avoid breaking callers, and fix the comment to match. A test should load a row whose enter and exit triggers differ and check that each navigation returns the right trigger.